When the plug-in registers itself, it checks whether its application entry already exists. That check misses an entry whose key name differs only in case, as under Mono's registry, which returns names in lower case. An existing entry should be recognised whatever its case.

The registration code walks the sub-key names of the applications key and compares each one with ApplicationName using String.Equals. That comparison is ordinal, so it ignores the file's Option Compare Text. Registry key names are case-insensitive, and Mono's registry hands them back in lower case. So an existing entry fails the match and is never taken as already registered. The code then probably goes on to register it again, instead of closing the key and leaving the existing entry untouched.

I am switching to the = operator because it follows Option Compare Text, which fits how registry names actually behave. Passing StringComparison.OrdinalIgnoreCase to Equals would also work, but the file already relies on Text comparison. I am rewriting the comment so it no longer insists on an exact-case match. The note about a moved assembly keeping its old LOADER path stays true. A test should create the application key in a different case, then run registration and confirm the existing entry is left as it was.